Starting the game through the Facebook start button has no coverage of its full round trip. A first run should create an account under the name the user types, and a later run on the same device should sign that same player back in. Otherwise returning Facebook players could lose their account.

The neighbouring start tests already check that a plain start leaves an accountName in PlayerPrefs. The Facebook path, pressing FacebookTapStartButton and then entering a name in InputMessage, has no such check. What matters is the second launch. With the same data folder and the same server, the client should see that the last sign-in was of the Facebook type and sign that player back in. It should not create a fresh account. I want to pin that down before I touch or trust the sign-in code, and that code probably needs a look to be sure SignInType is stored and read back.

The test runs a server on a free port and launches the client twice against one data folder through StartTests. After the first launch it records ManagerMain.GameMain.PlayerID and asserts that SignInType equals 1. On the second launch the screen has to show TextName "Tester" and the PlayerID has to match the first. Both the displayed name and the ID matter, because a name match alone could come from a newly made account.